The S7F27 send, like the other send wrappers, saves its callback context (the user's callback delegate and upara) for the static native callback. It does this by copying the context struct into unmanaged memory and reading a copy back. Managed references do not survive that round trip, so the user callback may not get back the same upara object it passed in. The user callback and upara should come back exactly as given, for every send wrapper.

Today send_s7f27 fills a TS7F27_attr_save with the callback and upara. It then uses AllocCoTaskMem and StructureToPtr to copy it into a native block, and passes that block as the save pointer. callback_S7F27 rebuilds the struct with PtrToStructure, invokes sp.callback with sp.upara, and frees the block. If the send returns a negative status, the block is freed at once. The struct holds managed references: a delegate, probably an object for upara, and in sibling wrappers things like a list that the callback fills. Marshalling these to unmanaged memory and back probably does not preserve object identity, and may fail for some field types. StructureToPtr with no matching DestroyStructure can also leave nested marshalled data unreleased.

The native side only treats the context as an opaque pointer, so it never needs to read the struct's layout. I want to box the struct in a normal, unpinned GCHandle and pass GCHandle.ToIntPtr. The callback recovers it through FromIntPtr(...).Target, and the references stay the caller's own objects. Pinning is unnecessary. A static dictionary keyed by an id would also work, but it adds locking and bookkeeping for no gain.

Ownership stays the same. The handle is freed on the failure path or after the user callback returns, and each handle must be freed exactly once. The S7F19, S7F25, S15F3, S15F7, S15F17 and S2F41 wrappers use the same pattern and need the same conversion, along with their doc comments. The separate erptr blocks stay as native memory. Tests should check that the callback receives the same upara instance, and that a failed send frees its handle.